The scale classes in Charting expose roughly two dozen alias methods (Convert, Value, Transform, Reverse, ConvertBack, Revert and many more, some with unclear names) that all just forward to ToScale or FromScale. Callers across the tools and renderers each pick a different alias, which makes the code hard to read and hard to search. Every caller should use ToScale and FromScale directly, and the redundant aliases should go away.

Today the class holds a block of one-line public methods. Each one returns ToScale(originalValue) or FromScale(value) and does nothing else. Some of the names read like the reverse of what they do. FromLinear and FromPrice forward to ToScale, while ToPrice forwards to FromScale. Two names are unclear strings, __n4cd32d07bbc7153f194c1531 and __n028eb6a04815935da14a7fbf. There are also case-only duplicates, toScale and fromScale. Because callers pick different aliases, one operation shows up under many names. Examples are Convert and BackConvert in the cumulative charts, Value and Reverse in the drawing code, ConvertBack for the log scales, and Transform and Revert in the percentage and basis labels. The aliases add no behaviour, so I can delete them all and keep ToScale, FromScale and the ToDisplayValue helper that follows them. Marking them [Obsolete] would only leave the noise in place.

Each call site then needs mechanical edits. Forward aliases become ToScale and inverse aliases become FromScale. I have to map each one by what it forwards to, not by its name, or the misleading ones like FromPrice will be mapped the wrong way. Other files still need a look for any leftover alias use, including the unclear names, which may be called by reflection or by string lookup. The compiler will catch the direct calls but not those. A test should confirm that ToScale followed by FromScale round-trips a value for the log, inverse-log and relative scales, so the axis ranges and price labels come out unchanged.